On entity classes such as AuditTable, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. Callers checking a fresh entity for pending changes crash instead of getting an answer. A never-accepted entity should simply count as changed, and this should hold the same way across the model classes.

Right now _originalData on the AuditTable entity is only assigned by AcceptChanges. Both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData fields with no null check, so on a new or never-accepted entity the first comparison dereferences null. The XML doc and an inline comment even describe this as a requirement on callers, which pushes the burden onto every caller. The sensible answer for a missing snapshot is "changed": there is nothing to compare against, and treating unaccepted data as dirty is what a save path would want.

I'll put an early return of true at the top of each method when _originalData is null, before the switch and before the || chain, so no per-field handling is needed. That also covers IsPropertyChanged for unknown columns, which would otherwise return false. The same guard goes into the sibling entities (PropiedadReceta, RPA, ParametroFormula, ProgramacionOTM and others), and the doc comments that describe the throw need rewording. A test should pin down that a fresh entity returns true from both methods for any column. It should also check that after AcceptChanges an unmodified entity returns false and an edited field returns true.